The slide duration for a dropped tower block is calculated from the block's own transform instead of from where the drop actually lands. Slide timing is then inconsistent with the landing point, for winning ease-outs and losing tip-overs alike. Both should be timed from the landing anchor.

Both slide branches interpolate x from startPos toward anchor.position.x and take y and z from the anchor. The winning branch runs EasingCubicEaseOut over GetSlipTime(transform, velocity). The losing branch runs EasingLinear over 35% of that. So the duration comes from the block's transform, while the motion ends at the anchor. If GetSlipTime uses the position it is given, which is probably distance-based, the timing reflects the wrong point. The result is slides that feel too fast or too slow for the travel actually covered.

The fix is to pass anchor to GetSlipTime in both branches. I am keeping GetSlipTime's signature and the .35f factor rather than computing from startPos, because both branches end the motion at the anchor. I still need to check how GetSlipTime uses its Transform argument, and whether other callers pass transform expecting the old meaning. A test should pin down that the slip time is the same for the same anchor and velocity regardless of the block's current transform.